Many switch-driven scripts test `stanjeStikala` and `odprto` by comparing them against a local variable that is always `true`, declared in each method under names like `resnica`, `da`, `x` or `true2`. This is noise that hides simple conditions. Clean it up everywhere without changing behaviour.

In `StikaloCheckerDuri.PreverjajStanjeStikala`, a local `resnica` is set to `true` and only used to compare `this.kStikaloSkripta.stanjeStikala == resnica` and `this.odprto == resnica`. For a plain bool, `x == true` is exactly `x`. Testing the fields directly gives the same branches. The open path still requires `odprto == false` and `isPlaying == false`. The close path still plays "zapriDuri" only when open and idle. I am not introducing a shared constant, because that would keep the indirection. I am leaving the `== false` checks as they are, so the edit stays narrow.

The same pattern repeats in the other switch checkers, the Deck, Strop, Loputa, VelikaOpeka, StrojSkripta and VlkiTop scripts, and it should be removed the same way in each. There is no behaviour to test beyond the existing one. A check that the door still opens once per press and closes after release, with no clip restart, is enough.